When a player finishes a daily-attendance set and quits before claiming the day's reward, the next launch moves them on again or starts the new set at the wrong day. Starting the next set must survive restarts, beginning at its first day exactly once.

When AttendPopupManager sees that the stored attendance count marks a finished set, it increments attendSetCount and resets attendCount to 0 in memory. It then writes only ATTEND_SET_COUNT before calling updateSaveData. The save file therefore keeps the old finished count. If the player quits before claiming, the next launch loads a new set count together with a count that still says the set is done. The rollover probably fires a second time, so the player skips a whole set. The fix is to write ATTEND_COUNT alongside ATTEND_SET_COUNT in the same save, so the two values cannot disagree. I prefer this to guarding the rollover on load, because the state on disk stays consistent.

The test seeds a save with ATTEND_COUNT "16" and launches. It expects attendSetCount 1 and attendCount 0. It then restarts without claiming and launches again. It expects the attendance popup to be showing, the same values 1 and 0, and no engine errors.